The LDAP account-lock mapping still sets AccountState to the old lock/unlock/not-exist names. The other user sources and the person sync now use the unified Active/Inactive naming. Users synced from LDAP should carry those same states, so a locked LDAP account gets treated as inactive like everywhere else.

Right now, when the LDAP account-lock attribute is present, the mapping sets AccountStates.Lock if bool.TryParse succeeds and gives true. Any other value gives AccountStates.Unlock. If the attribute is missing, the state is AccountStates.NotExist. The other user paths now assign Inactive or Active, and the person sync checks for AccountStates.Inactive to force IsInactive. An LDAP user in the Lock state would probably never match that check, so this mapping has to use the same names. I keep the parsing rule unchanged. "true" in any case with surrounding spaces is locked, and values like "false" or "1" are not. I only retarget the results to Inactive and Active, and the missing-attribute case to None.

A test should pin all three outcomes. A value of " TRUE " gives Inactive. Both "false" and "1" give Active. A missing attribute gives None. Any other place that still compares against the old enum names needs a look too.